The internal helper class that collects palette utilities is called `DDB`. The name says nothing about its job, which is palette sizing, creating default palettes and testing palettes for gray or ramp order. Its calls are spread across format readers, the TIFF writer and the image processing checks, and anyone reading `DDB.E(palette)` or `DDB.C(bitCount)` cannot tell what they do without opening the class. I want the class to carry a descriptive name that says it holds palette helpers, so every call site makes sense on its own. Behaviour must not change.

In this file the TIFF writing path calls the palette helpers in three places. For a Palette color space, `DDB.G` and `DDB.H` decide whether a palette is written as grayscale rather than as a ColorMap. They also decide whether `D` is set, which marks that the chosen interpretation is the inverse of the palette's order. In the LZW case, `DDB.E(rgba)` is one of the conditions for choosing the `SCC.BCC.B` predictor when `depthSum.A==8`. The logic itself is fine. The only problem is that `DDB` gives no hint that these are palette checks, so the surrounding comments have to explain around the name.

I'm renaming the class itself to `PaletteTools`, private constructor included. I'm not adding a wrapper or an alias, because the class is `internal sealed` with only static members, so every caller is inside the assembly and a plain rename is simplest. Every reference has to move with it: the BMP-style and GEM readers that use `C` for palette size, the TIFF reader that uses `J`, `K` and `I`, the processing checks that use `E` and `F`, and the class's own internal uses in `I` and of the `B` constant. The comments in this file that mention `DDB.G`, `DDB.H` and `DDB.E` need the new name too, so they don't point at something that no longer exists. After the rename I'll search for any remaining `DDB.` text, including in comments elsewhere.

Nothing about conditions or results changes, so existing TIFF write tests should pass as they are. A useful thing to pin down is that a grayscale or inverse-gray palette still comes out as WhiteIsZero or BlackIsZero with the same inversion flag. Another is that the 8-bit LZW predictor choice stays the same.